The test scene that the game tests build does not match the real game well enough. In the option window the language and speed toggles stand alone. Tapping one does not switch the language or the game speed, nothing keeps only one choice on, and Korean does not start selected. The help page button sits in the main button bar, not inside the help panel. The game manager also lacks the goal length in days and the staff cost. Tests of options, help, the goal and hiring need all of this to behave as in the real game.

Right now the scene builder creates the option window with five bare Toggles: Korean, English, and 1, 2, 3, with "2" switched on. They have no ToggleGroup, so nothing makes them exclusive. Nothing listens to them either. A test that taps "English" or "3" changes a checkbox and nothing else. The Korean toggle is never turned on, so the starting language is not reflected in the window. The help close button is built as HelpCloseBtn under mainBtns, with UIBtnChangePanel and ButtonClickSound. It is created inactive and then forced active. That puts it in the toolbar instead of inside HelpPanel, where a help page button belongs.

For the toggles I want two ToggleGroups under the option window, "Languages" and "Speeds", with each option as a child of its group. A small Option helper can make the Toggle, set its starting isOn, register it with the group and return it. Korean starts on, and so does speed "2", as before. I do not hand the group to the toggle's group property here, so that setting isOn does not fire anything. The helper's comment should say plainly that the caller wires OnValueChanged. The wiring waits until the UIManager `ui` exists further down. At that point each language toggle calls ui.OptionChangeLang(toggle) and each speed toggle calls ui.SpeedChange(toggle). I still need to confirm that those methods take a Toggle and read its name or state as I expect. Because the listeners are added after isOn is set, building the scene triggers no language or speed change.

One edge case is that onValueChanged fires for the toggle switching off as well as the one switching on. Each handler is therefore called twice per tap on one of its own group's toggles. I pass the toggle itself rather than the bool, so the handler can probably check toggle.isOn and ignore the off call. This needs a look in UIManager. The foreach loops capture the loop variable `toggle`. Under C# 5 and later semantics each iteration gets its own variable, so each closure sees the right toggle.

For help, I drop HelpCloseBtn from mainBtns and create HelpPageBtn as a child of helpPanel, with the same two components. It is active within the panel, which itself starts inactive, so it appears only when help is open. Code that looks up HelpCloseBtn by name probably needs to change with this. GameManager also gets clearReqDay = 540 and staffCost = 3000000. The planning tests expect the month-end charge after hiring an editor to be 3000000/30 per day plus the 300000 base, and monthlyCost to be 300000 + 3000000. clearReqDay sits next to clearReqMonth = 18.

Tests should pin down a few behaviours. Tapping English switches the language, and Korean turns off. Tapping a speed sets that speed and leaves exactly one speed toggle on. The initial states are Korean and 2x. The help page button appears only while the help panel is open. Hiring one editor adds staffCost to the monthly cost, and daily charges match it. The scene build itself should log no errors.